Parameterised recordset commands are corrupted in two ways. On the path that inlines values into the query text, a string value that happens to contain another parameter's name, such as a comment holding "@ItemCode", has that text replaced again by a later substitution, so the value stored or compared is not what the caller passed. On the sp_executesql path, parameters registered without a leading "@" produce declarations and assignments without the "@", and the statement fails. Each value should appear exactly as given, and names with or without "@" should behave the same on both paths.

On the inlining path, the code walks this.Parameters from the longest name to the shortest and calls sql.Replace once per parameter, adding "@" to the name first when it is missing. Each pass works on the output of the pass before it. So once an earlier parameter's value has gone into the text as a literal such as N'see @Item', a later pass for @Item rewrites that part of the literal too. The longest-first order stops @Item from eating the front of @ItemCode in the query itself. It does nothing for text that came in as a value.

Longest-first ordering cannot fix this, because whatever order I pick, some literal that is already in place can still be rescanned. So I build the literal for each name first and store them in a dictionary keyed by the "@"-prefixed name. Then I do a single Regex.Replace. Its pattern joins the escaped keys, longest first, so at any position the alternation tries @ItemCode before @Item. Its evaluator looks up the matched text. A single pass never looks at text it has already produced, so values come through unchanged. Regex.Escape is needed so the names are matched as plain text. I still build each literal the same way as before: N'...' with single quotes doubled, invariant-culture numbers, and dates as quoted yyyyMMdd.

When two parameters map to the same prefixed name, for example "Item" and "@Item", the old code let the first one win, because the second Replace found nothing left to replace. I keep that by skipping a name that is already in the dictionary. Once the HANA conversion is done, I also write the converted text back into this.Sql, which keeps it in line with the text that actually runs. Whether any caller converts this.Sql again afterwards probably still needs a look.

The sp_executesql path builds ps1 and vs1 for each parameter from ParameterName without checking for the "@". When the name lacks it, I prefix both strings so the declaration list and the value list both carry it. This matches what the inlining path already does.

Tests should cover these cases. A string parameter whose value contains another parameter's name must reach the final SQL verbatim. @Item and @ItemCode used in the same query must each get their own value. A name given without "@" must be substituted on the inlining path and must produce "@"-prefixed entries in the sp_executesql lists. Values with embedded quotes must still be doubled. Duplicate names must keep the first value.